The guild tests never cover an ordinary member leaving a guild through the guild window. We need coverage showing that leaving clears the member's guild, removes them from the roster, records a leave news entry, and sends the window back to the screen for joining or creating a guild.

The existing tests build guilds with the Guild helper and drive the UI through OpenGuildWindow and GamePlayer clicks. They check things like the master's Ruby and GuildName. None of them walks a non-master member through the leave button, Btn_GarmunOut under the Info panel, and the confirmation popup. I want one end-to-end test doing exactly that. It creates "Blades" with "Lead" as master and "Mate" as member, then leaves as Mate and confirms.

The UI signal for success is the non-registered view appearing, with toggle_create present under NonRegisterUI. I wait for it with a timeout rather than asserting at once, because the server round-trip is asynchronous. On the server side the test checks three things. Mate's account, found by "token-Mate", has GuildUid 0. The roster is now just guild.Master. The last news entry has the type GameServer.NewsLeave. That last check probably relies on the leave being the most recent news.